Exporting accounting items has a final pass that runs after every item is built, using the export spec chosen at the start. Today that pass sets each item's account category from the spec. But each item's category is already fixed when the item is built, and what the spec should change afterwards is the items' tax treatment for auction exports. So the spec's tax adjustments never reach the exported items. The final pass should apply the spec's auction tax status to every built item and leave the category as built. The per-source item builders should also have clear, distinct names.

The export routine walks the source records and, for each one, hands it to a builder overload called `BuildAccExportItem`. The sources are a vehicle expense, a sale vehicle, a sale product, a sale finance line, a purchase invoice item, a sale invoice item, a sale invoice or a custom export entry. Every built item goes into `accExportItems`. A second loop then calls `PopulateAccountCategory(accExportItem, spec)` for each one. The comment above that loop says the account category is set only after every item has been built.

That is the wrong job for this pass. The builders already choose the category themselves; the vehicle expense builder, for example, creates its item with `AccExportCategory.BuyOthers`. So re-deriving the category from the spec is redundant at best, and at worst it overwrites a deliberate per-source choice. Meanwhile the spec's effect on auction tax status is never applied. The spec-driven step after building should be `ApplyAuctionTaxStatus`, and the comment should describe tax adjustments rather than the category.

I am keeping the adjustment as a separate pass after all items are built instead of pushing the spec into every builder. The spec is resolved once at the start, and the adjustment should apply the same way to every item whatever its source. Threading `spec` through eight builder signatures would spread one rule across all of them.

At the same time I am replacing the single overloaded builder name with names that say what each builder produces, in line with the renaming of helpers like `A` to `CreateAccExportItem` and `AdjustDueDate`.
- The vehicle expense and sale vehicle builders each get their own name.
- Sale product and sale finance share one name.
- Purchase and sale invoice items share another.
- Sale invoice and custom entries share `CreateAccExportItem`.
- The shared names still rely on overload resolution by argument type. I need to check that `CreateAccExportItem` does not collide with the overload that takes an item type, category, owner type and id.

The builder definitions in the other partial files have to be renamed to match. I also need to check whether `PopulateAccountCategory` has other callers before deciding whether to drop it.

A test should run an export under a spec that carries auction tax handling, across several source types. It should assert that each item ends with the spec's tax status while its category is still the one set by its builder. A second test should confirm that each source type still reaches its matching builder, for example that a vehicle expense still yields a `BuyOthers` trade item.